The assessment summary model does not build. The conversion-error total checks `ConversionResult.Error`, but the enum has no such member: its failure member is `ConversionResult.Failed`. The file also lacks the categorizers namespace it now depends on. The summary must compile and still count failed conversions correctly.

In this summary builder, the error total is the sum of `Occurrences` over `conversionEntries` whose `ConversionResult` equals `ConversionResult.Error`. The enum in `Miberia.Common.Contracts.AssessmentModel.Enums` names its failure case `Failed`, not `Error`, so the comparison has to use `Failed`. A sibling file in the same `Model` namespace takes its category types from `Miberia.Assessment.AssessmentMode.Categorizers`. That suggests this file needs that using too. I add it rather than fully qualifying names, to match the siblings. I do not add any mapping layer or alias member on the enum. The intent is clearly "entries that failed", and `Failed` says exactly that.

The other totals, parsing errors, reader notifications and the character totals, stay as they are. I should still check whether other places compare against the old member name, such as reports or serializers. A test should build a model whose entries mix `Failed` with other results, each with different occurrence counts. It should then check that only the occurrences of `Failed` entries are summed.